The dataflow value type for object references is called BelviRo (with an AptBelviRo interface). That name says nothing about what the type is, and the comments repeat it as "belviro". Anyone reading the instanceof, increment and constant code has to guess that it is the domain of object values. I want it to carry a plain, descriptive name everywhere it is used, so that the analysis code reads clearly.

In this tuple, propagateValues checks whether the operand value is an AptBelviRo. If so, it decides the test from mayBeNonNull and the type, and otherwise returns the unknown boolean. On the true branch, constrain intersects an AptBelviRo operand of variable kind 2 or 3 with BelviRo.build(8, checkedType, checkedType) and pushes the result. Nothing is wrong with that logic. The trouble is the name. The header comment already describes the value as an object domain, and ObjectConstant extends it, so I rename BelviRo to ObjectDomain and AptBelviRo to AptObjectDomain. I considered keeping the old names as aliases, but that would leave two names for one concept. A clean rename is better.

The rename is purely mechanical. The mask 8, the kind checks and the null-first ordering all stay exactly as they are. Every file that uses the type has to change with it. That includes the other instanceof-style tuples, the inc and dec tuples (which call build with oop.getMask()), the using aliases, ObjectConstant's base class and its doEQ/doNE signatures, and the doc comments that say "belviro". After the rename I still need to search the whole project for leftover references, including fully qualified ones. The existing tests for instanceof and inc/dec should pass unchanged. A test that builds the domain under its new name and checks the narrowing on the true branch would pin the rename in place.